When the export dialog's entries fail validation, such as a blank prefix, the dialog can still close and the export goes ahead. Invalid input should show its warning and keep the dialog open for correction. The settings dialog's "Guardar cambios" needs the same guarantee.

Today the "Guardar" button in ExportDialogForm carries DialogResult = OK. The click handler tries to cancel on invalid input by setting the form's DialogResult back to None. That relies on the framework applying the button's result before the handler runs. Under Mono that ordering probably doesn't hold, so the dialog closes anyway. SettingsForm's "Guardar cambios" uses the same pattern around TrySave. Rather than keep fighting the button's result, I'll give the button no DialogResult. The handler then sets OK only after every check passes and returns early after each warning. In SettingsForm that flips the condition so OK is set only when TrySave succeeds.

The main-form test should drive the export dialog first with a whitespace-only prefix and click AcceptButton. It should expect a message box, dismiss it with OK, and then see the same dialog again and fill it in properly. DialogDriver also has to act through BeginInvoke, because Mono won't re-tick its timer while a handler is still running.